The config-updating tool can only add fragments to each .NET machine.config. Asking for a remove or a replace does nothing useful, so outdated provider entries cannot be taken out or corrected. The remove and replace actions should work on the named entry where it already stands, leaving other entries alone.

Right now, for every config, the loop always walks the fragment's parent paths and creates any that are missing. It then checks findEntry and calls AddNode only when the entry is absent. The action variable already exists, but this code never looks at it, so "remove" and "replace" behave like add. RemoveNode and ReplaceNode on Configuration are empty bodies, so they need real implementations as well. I'll fill them in by locating the child under the xpath whose name attribute matches the fragment's, then calling RemoveChild, or ReplaceChild with an imported copy of the node.

Creating parent paths only makes sense for add. If I skip that loop for remove and replace, a config without the section stays untouched. Remove and replace then run only when fragmentExists, which also keeps findNode away from configs where the entry is missing. Tests should check that remove deletes only the Odbc entry and keeps OleDb, that replace changes the Odbc attribute in place, and that a bare config is left empty.